The test host's command channel cannot send the game to the background and bring it back, so tests cannot exercise what happens when a player leaves and returns. This covers the ping after a short absence and the reload-and-sign-in after a long one. Tests need a command for this.

The host parses each text command by its first word. "touch", "press" and "drag" go to Touch, "field" goes to Field, and "key" parses a KeyCode name and presses it. Anything else is treated as a Type.Method call. None of these reach the application's pause lifecycle, so OnApplicationPause is never triggered from a test. I want a "pause true" / "pause false" command that parses its argument with bool.Parse and hands it to Engine.Pause. It should reply "done" like "key" does. Engine.Pause probably still needs adding or checking in the engine host, and it should dispatch OnApplicationPause to scripts the way the player would.

Routing this through the Type.Method path would be awkward. Pausing is an engine event, not a game method, so a dedicated verb fits better. A bad argument will throw from bool.Parse, and how that surfaces probably depends on the surrounding handler. I'll document the verb in the header comment. A test should cover both sides of the 90-second boundary. One case sets the last sync 30 s back, pauses, and resumes. Then serverTimestamp should advance and the game should stay in GameScene. The other sets it 100 s back. Then the game should pass through Preloader, rebuild GameScene, and sign in as the same user.